The part 059 tests for SyvoRix.CodeSMART10.Globals still exercise code the module should no longer be held to: loading every command image from the resources, fetching the command object behind a toolbar control, and the code-line helpers (stripping labels and comments, counting substrings, mapping primitive type names). These tests tie the suite to helpers that are probably being retired, so they would block that work or keep dead code alive. The tests should cover only what the module keeps: command registration, code databases from templates, the member estimate, and the comment and password helpers.

Right now the Globals test class checks four areas. EveryCommandImageLoadsFromTheResources builds a fake DTE for the "10.0" and "9.0" versions. It asserts that GetResourceBitmap returns nothing for eciNone and something for eciExtendedFind, then walks every EResImage value. CommandNameFromControlDropsTheAddinPrefix checks GetCommandNameFromControl, and it also checks GetCommandFromControl: it expects the fake command proxy for our own prefix and Nothing for "Other.Connect". CodeLinesLoseTheirLabelsAndComments covers GetLineWithoutLabel, GetLineWithoutComment, StrCount and GetSystemTypeName. The class summary sums this up as "the text helpers".

The need is to pull these tests back to what the module is meant to keep offering. The same trimming is happening in other test parts. The Utility tests drop IsSourceCodeSupported, NullHandler and the file-name helpers. The 2008/2K5 Globals tests drop GetLineWithoutLabel and two GetSystemTypeName cases. That points to these helpers, or at least their current behaviour, no longer being a contract worth pinning. I won't assume exactly which production members disappear. For each one I still need to check whether it is deleted or only left untested.

I'll remove whole facts where the whole subject goes: the image-loading test and the code-line test. Rewriting them to the narrower shape would still fix GetLineWithoutLabel and GetSystemTypeName results that are on their way out. The command-name test is different. GetCommandNameFromControl stays, so I keep that fact and take out only the two GetCommandFromControl assertions. Its cases still matter: our prefix is dropped when an add-in is passed, the full name comes back when the add-in is Nothing, and another add-in's command gives "". I'll also change the summary from "text helpers" to "comment and password helpers", because GetXmlComment and GetStdComment remain, and the summary should describe what the class covers.

Edge cases are mostly housekeeping. In the command-name test, oCommand probably still supplies the name the fake control resolves to, so it has to stay even though its proxy is no longer compared. I'll check that the Imports and the NewDte and FakeCom helpers are still used by the remaining facts, so nothing is left dangling. EnvDTE80 is the one I'm least sure of. The comment test ends right where the removed fact began, so I'll make sure its End Sub and the next Fact attribute line up correctly.

What the remaining tests must pin down is the surviving behaviour. The add-in prefix rules of GetCommandNameFromControl, including the empty result for a foreign add-in. The XML and standard comment builders, including the empty-input case and the "// " prefix on each line. The registration, database and member-estimate facts elsewhere in the class should stay as they are.